When SyncWorker finishes a sync and runs the configured follow-up launch command, only the first argument after the program name reaches the program. Every argument after it is silently dropped, so a command such as "tool a b" runs as "tool a". Follow-up commands should receive all of their arguments. The end-to-end SyncWorker test should prove this with a command that takes more than one argument.

SyncWorker currently splits LaunchCommand on every space, takes the first part as the filename and uses only parts[1] as the arguments, so anything past the second token is lost. The comment beside it even says so: "tool.exe a b" becomes arguments "a". I don't want to rebuild the command with a shell-style parser here. The fix is to split at the first space only, with a limit of two, and pass the whole remainder as the argument string, trimmed so that extra spaces between program and arguments don't leak in. Quoting and spaces inside the program path still aren't handled. That is a separate matter, and the "simple parsing up to the first space" comment still describes the filename side correctly. A command with no space still gives no arguments, as before.

In the test, the follow-up command is currently "/usr/bin/touch" plus a single path. I'll give it a second path in the same temp directory and assert that both files exist after the worker exits. With the old parsing the second file would never be created, so this test pins down that every argument is passed through, not just the first one. The temp directory is still deleted afterwards, as it is now.